The online test harness can't choose a match mode per map. A single global switch decides whether every online scene plays personal or team mode, and tests flip it around joining a match. Instead, each map's online scene should always play its own mode: the first map personal, the second team. That way tests exercise the same path a player takes when the online button picks a map.

Team scores are also only kept on the client that scored, so other players' HUDs disagree. The team score should be shared with everyone in the match.

Right now PlaceholderMap exposes a static OnlineGameMode that BuildOnline copies into the TNetGameManager. Every map's tnetSceneName is registered to that same builder. The team-mode test sets the field to TeamMode before joinMatch and resets it afterwards, so the mode comes from test setup rather than from the map joined. Separately, RedTeamAddScore and BlueTeamAddScore only bump the local instance's counters. Only the peer that calls them sees the change, and every other HUD falls behind.

I'll have BuildOnline take the mode as a parameter and register the first two MapModels' online scenes explicitly: the first with PersonalMode, the second with TeamMode. That drops the mutable global instead of keeping it alongside. Which map the online button joins is random, so each test has to control the seed. The personal-mode test calls Random.InitState(0) itself. The team-mode test relies on the seed the test setup already uses, which probably lands on the second map, so that comment needs checking against the harness. For the scores, each static adder applies the change locally through an RFC method and sends the same RFC to Target.Others, so the scoring peer doesn't count twice. The example logger should also print each UITNetGame's lab_Score text so the shared score is visible.

The join test should pin down more than being in a channel. It should check that exactly one TNetPlayer exists and is the joined player, and that exactly one UITNetGame exists, which catches duplicate spawns. The Enumeration and Example usings in the test become unnecessary.